Many view code-behind files in the Touch views pull in namespaces they never use. This creates IDE warnings, hides real dependencies, and makes the views look coupled to services, facades and platform code they don't touch. The usings should be trimmed to what each file actually needs.

This Article view file imports a long list of namespaces. Among them are attachment and document view models, document, facade, menu, parameter and Pupdom services, controllers, and a Droid downloader manager service. The class probably references none of them, and the platform-specific Droid import is especially out of place in shared Forms code. I'm keeping the usings that plausibly back real references: ViewModels.Article, Services, Cultures, CommunityToolkit extensions, Xamarin.Forms, Xaml, the ImageButton alias, System.Resources and Touch.Extensions. The same cleanup runs across the other view files, including Agenda, Activite, Intervention, Parc and Dashboard.

I'm only deleting imports, with no code edits. The risk is an extension method or attribute that resolves solely through a dropped namespace. Extension calls look like member calls, so they can go unnoticed until the build. The real check is a clean build of every platform target, with no new compile errors and no behavior change.